The band drawn between a lower and an upper data series in the graph control misbehaves when points are missing or the series are empty. Points whose value is marked as missing still take part in the band, so it gets painted across gaps where there is no data. If both series have no points, drawing the band fails on empty input. Also, changing a property of an existing data point does not make the graph update. Instead, the band should leave gaps where data is missing, cope with empty series, and refresh when individual points change.

The band rendering builds two dictionaries, lowerPoints and upperPoints, that map each point's x position on screen to its y position, taken from XAxis and YAxis GetPositionByValue on XInternal and YInternal. It then walks x one device unit at a time, from the smallest key in the union up to but not including the largest, drawing a column for each step. Nothing checks whether a point is missing, so the interpolation goes straight across gaps. Calling Min() on an empty union also throws. Separately, when the DataPoints collection is swapped, the handler subscribes only to CollectionChanged, so edits to a point already in the collection never reach the control.

For missing values I still record the x position but set y to double.NaN. Dropping the point would let the interpolation bridge the gap, which is exactly the wrong result. I detect missing through graphControl.GetPositionByValue(point).Y compared with DataPoint.Missing, since that call probably already handles the missing marker. In the loop I skip any column where InterpolateValue returns NaN for either series. That relies on NaN from a neighbouring point carrying through the interpolation, which I still need to check in InterpolateValue. If there are no positions at all, I return early. In the property-changed handler I unsubscribe OnDataPointChanged from every point in the old collection and subscribe it on every point in the new one.

Points added or removed later through CollectionChanged also need the same subscribe and unsubscribe, so DataPointsCollectionChanged needs a look. Tests should cover four things. Empty series draw without throwing. A missing point in the middle leaves no columns across the gap on either side. Changing a point's value triggers a redraw. Swapping collections leaves no handler on the old points.